The member profile page in the admin area shows nothing. The class declares fields for a member's IM contact, delivery info, account and private notes, but nothing ever loads a member, so an admin cannot look anyone up from here. I want the page to take a member by userid or by username, with a small form to type the name, and show that member's details: name, real name, email, registration time, IM, delivery address, deposit/score/points with the currency sign, and the admin's notes. An unknown member should get a clear message rather than an empty page.

Right now _System_ProFile has only the untyped public fields ([userid], [username], UserIM, UserDinfo, UserAccount, UserPrivate and others) plus helpers like ReplaceBadChar that forward to ASPX_System_CheckAdmin. The summary even says nothing in this file assigns those fields, so they stay Nothing and the page has no body to render. The sibling admin pages (delivery methods, templates, sitemap) each get a HtmlShop_Page_Init that does the work, so I'll give this page the same shape, and make the class Partial Public Class to match theirs.

The routine reads userid from the request and a trimmed username, and always writes a small GET form posting back to _System_ProFile.aspx with the username echoed through Server.HtmlEncode. Only when userid is numeric or username is non-empty does it open the connection and query HtmlShop_User with a parameterized WHERE userid=@id OR username=@name, loading into rs as a DataTable. I prefer parameters over building the SQL string with ReplaceBadChar, as the other new pages also bind values with MySqlCommand parameters. userid goes in as Val("" & userid) so an empty value becomes 0.

Edge cases: if both userid and username are given and point to different members, the OR may return two rows and I just take the first; that seems acceptable for a lookup page but worth remembering. With no rows I call MessageError before touching rs.Rows(0); that only works if MessageError ends the response, which I believe it does since the other pages use it as a guard the same way, but I should confirm. Database nulls in RealName, email or the delivery columns will reach Server.HtmlEncode and string concatenation as DBNull; how that renders still needs a look against the real data.

Filling the fields: UserIM straight from the column; UserDinfo joins Dname, Dprovince, Dcity, Daddress, Dpostcode and Dtel; UserAccount builds "预存款" with SP before Deposit, then Score and Point; UserPrivate from its column. Text fields are HTML-encoded in the table, the notes go through dvHTMLEncode instead so line breaks and the like survive, and UserAccount is written as-is since it is built from numbers and SP. I need to make sure dvHTMLEncode, SP, OpenConn, CloseConn, conn and rs are reachable from this class the same way the other pages use them, and that the fields' summary is updated to say this routine fills them.

A test should pin down: a lookup by numeric userid and one by username each show the right row; an unknown name yields the "不存在" message with the name encoded; a username containing HTML characters is shown encoded in both the form and the table; and a request with neither parameter shows only the form without querying.